The V_Lvles logic script and its sibling scripts are full of casts that do nothing. Boolean fields are written as `(bool) true` or `(bool) false`. Whole-number float fields are written as `(float) -1` or `(float) 1`. The results of the generic `GetComponent<uScript_Mouse>()` and `AddComponent<uScript_Mouse>()` are cast back to `uScript_Mouse`. This clutter makes the field declarations and listener wiring harder to read, and it draws IDE "redundant cast" warnings.

I want these casts gone, with every default value, Inspector value and runtime behaviour exactly as it is today.

In V_Lvles every action node has a block of backing fields: PlayAnimation targets, speed factors, wrap modes and StopOtherAnimations flags, Delay durations and SingleFrame flags, PlaySound volume and loop, and the LoadLevel options. Many of these initialisers carry an explicit cast that matches the field's own type. Examples are `local_22_System_Boolean = (bool) false`, each `StopOtherAnimations_N = (bool) true` and each `SpeedFactor_N = (float) -1`. The same pattern shows up where the script wires mouse events to `Levels_Tex_KnopK`. In the two places that swap listeners from `Levels_Tex_KnopK_previous` to the current object, and in the teardown path, it casts the result of `GetComponent<uScript_Mouse>()` and `AddComponent<uScript_Mouse>()` to `uScript_Mouse`.

None of these casts changes anything. A `bool` literal is already a `bool`. The generic component methods already return the type parameter. An integer literal such as `-1` or `1` converts implicitly and exactly to `System.Single`. The casts are pure noise, and they hide the few initialisers where the value actually matters.

The one trap is the fractional durations and volumes. `logic_uScriptAct_Delay_Duration_8`, `_14` and `_15` are `(float) 0.2`, and `logic_uScriptAct_PlaySound_volume_36` is `(float) 0.1`. Those literals are `double`. In those cases the cast is what makes the assignment compile, because C# does not convert double to float implicitly. I leave those alone rather than rewriting them to an `f` suffix. That keeps the change limited to casts that are truly redundant, and it avoids touching values the comments describe: the 0.2 s delays and the tenth-volume sound 36. `Duration_39` and `volume_32` are written as `(float) 1`, so they lose their cast like the other whole numbers. The sibling script is handled the same way: its `(float)0.5` delay keeps its cast, while its `(float)1` speed factors and `(bool)` flags do not.

There is an obvious alternative: normalise every float literal to the `1f` / `0.2f` style for consistency. I am not doing that here. It would turn a no-op cleanup into one that rewrites numeric literals, and whether 0.2 and 0.2f yield the identical single is worth checking before mixing it into a pure readability change. The remove-only approach can be checked line by line against the compiler.

Edge cases are few. All the fields keep their declared types (`System.Single`, `System.Boolean`), so serialisation and any Inspector overrides are unaffected. The event hookup logic keeps its null checks and its add-if-missing behaviour. The comment explaining why `uScript_Mouse` is added when absent stays where it is. The other logic scripts with the same pattern get the same treatment. The sibling script also has `logic_uScriptAct_Delay_Immediate_1`, and its `(bool)true` loses its cast too.

For verification, the project must compile with no new warnings. A quick check should confirm the field defaults are unchanged: SpeedFactor fields are still -1 here, StopOtherAnimations is still true, SingleFrame is still false, and the delay durations are still 0.2 and 1. In play mode, pressing the Levels button should still play the logo exit animations, the click sound and the delayed load of "Menu_2".